The role tests run the game inside the test process and reach into internals. To check that adding more points than are free gets refused, they send the request straight through the game's proxy layer, so the player's actual path is never exercised. They also cover only level-up points. I want these tests to drive the game from the main city through the host, the way a player would. They should also cover GM money and titles, renaming, and the settings and password lock, which should still be there on a second start.

Right now the class has its own small engine driver. `Step` pumps `EngineLoop.Step` at 1/30 of a second, and `Find` walks `GRoot.inst` by child names or `#index`, falling back to the last visible match. `Click` calls `onClick` directly, and `Type` sets a `GTextInput` and fires `onChanged`. `EnterMainCity` resets the loop, points it at the assets and a temp persistent root, calls `BrinoVex.Main.Startup`, and clicks through login, role creation and village choice. The single test then levels up by GM and spends three points in the add-point window. For the refusal case it uses reflection: it gets `ILGame.ProxyMgr` through `HotSingleton<>.Ins` and invokes `loginProxy.ReqAddPoint(6,0,0,0)`.

That last step is my main problem with it. The refusal it checks is the server's answer to a request no screen would send in that state. Nothing shows whether the client itself says "Not enough free points" or keeps its numbers straight. The reflection also ties the test to internal type and field names. I don't want to extend this with more proxy calls, even though the existing `Proxy` helper invites it. I would rather script the session through the host: `MainCity.Run` with `MainCity.Enter(account, roleName)`, plain `click`/`type`/`wait`/`tree` commands, and `MainCity.NoError` on the output. I still need to check that those helpers and `server.Saw` behave as I expect. Assertions then read the `tree` dumps and the server log.

With the host in charge, the GM sequence becomes a text helper. It opens `GmBtn`, picks `GmBtnList/#index`, fills `paramList/#i/ParamInput` and sends. Opening the role screen is a shared snippet as well. The over-free case can now happen honestly. After `Gm(3, "2")` the role is Lv.3 with 8 free points. I open the add-point window and queue all 8 on vitality. Then the role screen underneath spends 2 on dexterity, so its dex reads 7. When I confirm the window's 8 pending against 6 free, I expect the tip, vit still 0, and the point count never dropping to 0 after that. Both windows have same-named children, so paths are qualified as `Middle/#4` and `Middle/#5`. The fallback search would otherwise pick whichever opened last.

The other screens get the same treatment. GM money of item 400001 ×500 should show as 500 in the first resource item. A GM title, once worn, should read "Brave" in both the title list and the role screen's `RoleTitleCom`, and the server should see message 170. Renaming with an empty name should give "Please enter a name". With a name but no rename card, it should offer the shop and never send 156.

Settings need a second start. After toggling `swicth4` I set a lock of 1234 and check the title reads "Password lock: on". A wrong unlock with 9999 should give "Wrong password", and the log should show "tcp: setting 4 = 1". Then I enter again with the same account and a null role name, which probably means reusing the existing role. The lock title should still be on, and the settings update line should carry a non-zero value rather than ending in 0.

Each test starts its own `ServerProcess` and uses a distinct account prefix, so runs don't share roles. Every script ends by checking `NoError`, so a stray exception in the client fails the test even when the visible text looks right. The old helpers, the `System.*`, FairyGUI and UnityEngine usings, and the in-process startup all go away. The class then only needs Xunit and the host helpers.